The sales-bill tests cover entering a new bill, but nothing checks what happens when an existing bill is edited or when a return is entered from the sales list. We want coverage for two things. First, opening a saved bill, changing the quantity on one line and deleting another line should show the right delete confirmation, leave the right detail lines, and update the listed total. Second, a bill entered through the return button should be listed as a return with a negative total. These are everyday operations that could break without anyone noticing.

The existing tests in SellBillTests drive the sales list (FormSell) through StandIn.WithScreen. Scripted answers in an Answer object fill in the bill header and the detail lines. The tests then read the listed rows with Listed and the bill's lines with Lines. All of them start from a freshly entered bill. The edit path (修改), the line modify and delete buttons, and the return button (退货) are never exercised.

Both new scenarios need a saved bill of two cups and one pot, so I'll write a small static helper that enters it. It queues the two detail lines, scripts the bill to set the header for Buyer, presses buttonNewDetail twice and then buttonSaveClose, and presses whichever list button it is given. I'd rather read the new bill's ID back from the last listed row, by splitting on a space, than assume an ID format.

For the edit test, the Answer reply function has to answer the "请确认删除" caption with Yes and everything else with OK, or the delete never goes through. The bill script presses buttonModifyDetail. That opens the queued detail script, which sets textBoxAmount to 3 and saves. The script then moves the grid's current cell to row index 1 and presses buttonDeleteDetail. It captures the lines before saving.

The asserts should pin down three things. The exact confirmation text must name line 2 and the pot. The single remaining cup line must read 10, 3, 30. The listed row must show the same ID as 销售 for 30. I'm assuming buttonModifyDetail works on the first row because it is current by default; that needs a check if the test misbehaves. The return test should assert that no message boxes appear and that the row reads 退货 with -70. The -70 implies the return list stores the total negated. That is the behaviour I want pinned, and nothing else in the file needs to change.